An altar exchanges a recipe as soon as just one of its required items lies on it in enough quantity, ignoring the rest of the recipe. It should only perform the exchange when every required item is on the altar in at least the required amount.

Right now the scan over a recipe's required items skips any item that is missing from `currentDroppedItemsOnAltars` or below `item.Value`, clearing `exchangeItemName` each time. The first item that is present in enough quantity is added to `valuesToExchange`, sets `exchangeItemName` to `itemToExchange`, and then breaks out. So a two-item recipe fires with only one of its items on the altar, and only that one item is recorded to be consumed. The early break after the first match, together with the `continue` past a missing or short item, is the cause.

I want the logic reversed. Any missing or short item should fail the whole recipe, and every satisfied item should keep the scan going. On failure I clear `exchangeItemName`, clear `valuesToExchange` and break. Clearing `valuesToExchange` matters because items matched earlier in the same recipe must not stay queued for consumption. I fold the two failure checks into one condition. On success I leave the `ContainsKey` accumulation as it is and keep setting `exchangeItemName` on each match. That way it only stays non-empty if the loop runs to the end of the recipe. The separate `continue` earlier in the loop stays as it is.

I should still check whether `valuesToExchange` is meant to carry entries across recipes. If it is, clearing it on a failed recipe could drop entries from an earlier one.

Tests should cover a two-item recipe with only one item present, which must not exchange. They should also cover both items present but one short, which must not exchange. Finally, both items present in full should exchange and consume both.